The board code is hard to read and hard to change safely. Board height and width appear as bare 20, 10 and 0x13. The bit-pattern for an empty row (0xfffff003) is copied in several places, and "full row" is written as uint.MaxValue. Locals carry meaningless names like num2, num5 and numArray. The bit-based and mino-based boards should state the board size once, name the empty and full row patterns, and use descriptive local names. Behaviour must stay exactly the same: collision, line clears, heights and garbage insertion must not change.

Today BoardBit stores one uint per row in an array of 20. Each row uses bits 2 through 11 for the ten playable columns; the bits outside them are always set as walls. That is why an empty row is 0xfffff003 and a full row is uint.MaxValue. Empty(y, x) and Heights test column j with a shift of j + 2. Junk builds garbage rows as the complement of a single hole bit, which leaves every other bit set, walls included. The numbers 20, 10, 0x13 and the empty-row literal are scattered through the constructor, Clear, Clone, Empty, FillTetris, the full-row scan, Heights, Junk and Valid. BoardMino repeats 20 and 10 for its two-dimensional Mino array.

The readability problem is duplication rather than a bug. Nothing ties the row count in one loop to the array size, or the empty pattern in Clear to the one in the constructor. A change to the board size would have to find every copy by hand. I want one name for the row count (SY) and one for the column count (SX), used by both boards, and names EMPTY and FULL for the two row patterns on the bit board. Where those constants live still needs a look. They have to be reachable from both BoardBit and BoardMino without qualification.

I considered deriving EMPTY from SX, for example by shifting a column mask. I am keeping the literal value behind the name instead. The column offset of 2 and the wall layout are baked into Extend and into Tetris.Bit, which I am not touching. Also, EMPTY is only valid while SX stays at ten, so computing it would suggest a flexibility the bit layout does not have. The shift offset also stays as a plain +2 in Empty(y, x), Heights and Junk for the same reason. I am writing the single-bit masks as 1u << n rather than (uint) 1 << n; the value is identical.

The local renames follow what each variable is. In Clear, the cursor becomes y. In FillTetris and Valid, the target row becomes row, and in Valid the extended mask becomes bit. In Heights, the running union becomes above and its complement-masked row becomes tops. In Junk, the hole index becomes hole. In Valid, the piece position becomes x and y, and in the full-row scan the loop bound becomes top. In BoardMino the same constants replace the Array.Copy strides and the loop bounds. FullData's bit operations can drop the uint casts and the explicit & 0x1f masking. The C# int shift already masks its count, and the stored bits do not change.

Edge cases to keep identical: the full-row scan stops at the board top through the Math.Min against SY. FillTetris skips rows at or above SY, and Valid treats those rows as free but rejects any row below zero. Junk shifts rows upward from index SY - junk - 1 down to zero before writing garbage at the bottom. Clear compacts the non-full rows and refills everything from length up to SY with EMPTY. Heights still walks from SY - 1 downward.

Tests should pin down behaviour rather than names. A fresh board should report Empty() and give all-zero Heights. Filling a row and clearing it should bring back an empty row. Garbage from both hole-generation methods should leave exactly one open cell per line at the generated column. Valid should reject pieces past either side wall or below the floor and accept ones that stick out above the top. Running the same sequence on BoardBit and BoardMino should give matching heights and full-row results.